The "không đủ sức khỏe chăm con" confirmation sheet (Control_Info_DieuTri_XacNhanKhongDuSucKhoeChamCon) is not covered by the shared round-trip test. Other treatment sheets are checked for being added, saved, reopened and printed. This one should get the same check so regressions in its save, reload or print path are caught.

SheetIsAddedSavedReopenedAndPrinted is driven by InlineData rows that each take a control type, the name of a field to fill and check, and the name of the print button. This sheet has no row yet, so nothing exercises it. I want to add one with txtKetLuan as the field. The print button name btnPrintPhieuTruyenDich is unclear for this sheet, so I still need to confirm it against the control before relying on it.

Adding the row is not enough by itself. The control calls several methods with named arguments that don't match the callee's parameter names: iMedicalRecordID, mMediboxDocumentID and iNguoiNhap. I switch those calls to positional arguments. Where the control's named argument is the clearer name, I rename the parameter instead. That covers the GiayXacNhan presenter's Get parameter and the NT_151 report's DoPrint parameters. The test should pin down that the value typed into txtKetLuan survives save and reopen, and that printing runs. A fresh sheet probably has no MediboxDocumentID, so printing should go through the report rather than the stored-PDF viewer.